The two methods that open or create the agent's signing key each build their signer through a throwaway local variable. This adds noise to otherwise short methods. The code should read more directly, and the signing behaviour and key lifetime must stay exactly as they are.

Both paths in AgentSigningKeyStore follow the same pattern. One calls CngKey.Open(keyName) and the other calls CngKey.Create(CngAlgorithm.ECDsaP256, keyName, parameters). In each, the CngKey sits in a using declaration. An ECDsaCng is built from it and stored in a local, and that local is then passed straight into AgentRequestSigner with ownsKey: true. The local exists for one line and carries no meaning, so I'll construct the ECDsaCng inline in the AgentRequestSigner call in both places.

Evaluation order and ownership are unchanged. The ECDsaCng is still created while the CngKey is alive, and the existing comment still holds: ECDsaCng takes its own handle, so disposing the opened key afterwards is fine. The signer still owns the ECDsaCng. No other code needs to change. Existing tests that open or create a key and sign with the returned signer should pass unchanged, and no new test is needed.